Saving the analyser self-check settings page should write back a stored low O2 limit of 0.5 unchanged. If the PEF box is left blank, the page should refuse to save and show "数据输入有误,请检查." instead of saving a bad value.

The page under "自检废气分析仪" loads its fields from getfqyConfigIni and writes them back with writefqyconfigInfdata when saved. A fractional O2_low such as 0.5 probably does not survive that round trip today. The parsing or validation behind the O2 box likely treats the value as whole-number or out of range, so saving either rejects it or changes it. I also suspect a blank box is not caught before parsing, so an empty textBoxPEF could throw or be stored as zero rather than being refused. I'll check the form's save handler to confirm both causes. The fix belongs in that handler, not in the ini layer, because the stored file already holds 0.5 correctly.

The test should pin the operator-visible contract. It writes O2_low = 0.5 through the ini class and opens the page via Shell("6"). An untouched save must return "保存成功." and the value read back must be exactly 0.5. Then clearing textBoxPEF must make Save return "数据输入有误,请检查.". This matches the blank-input handling being tightened in the NOx check screens.